The declaration-line export on the online order screen is broken. The order grid is now bound to typed paging response objects instead of a DataTable, so the export code, which still treats each row's DataBoundItem as a DataRowView, gets nothing usable back and fails as soon as it reads the order id. Exporting selected orders with their invoice lines needs to work again and produce the same rows and columns as before: customer name, waybill number, audit status, pieces, weight and forecast time.

Right now the export loop walks the selected DataGridViewRows and casts each one's DataBoundItem to DataRowView to reach the underlying DataRow. It then reads fields by string key: order_id to call FindInvoice, and customer_name, shipper_hawbcode, sku_audit_sign, order_pieces, order_weight and post_date to fill each output row. The grid probably binds to a list of GetOnlineOrderByBasicPagingResponseData objects now. With an `as` cast the result is null, and the `.Row` access throws a NullReferenceException, so the export cannot run at all.

The smallest fix is to cast DataBoundItem to GetOnlineOrderByBasicPagingResponseData and read its properties directly. I could convert the bound list back into a DataTable so the string-key code stays as it is, but that adds a copy step and hides the real shape of the data. The per-invoice part still works on the DataTable that FindInvoice returns, so r["sku"] and the rest stay as they are. Only the order-level fields change.

I'll check each property's type on the response class. If order_pieces, order_weight or post_date are nullable or non-string, assigning them to a DataRow column needs a value the column accepts. A null should probably become DBNull, or the columns' types need checking. Whether dropping the old .ToString() changes how post_date is formatted in the output also needs a look. Rows bound to something else would still come back null from the cast, so I may want a null guard. A test should export a selected order with several invoice lines and confirm that each line becomes one row with the order-level fields filled in correctly.